The airport resources panel in the detailed flight status screen has several problems. Its live clock ignores the user's 12/24-hour clock setting. Clearing the app-wide time zone leaves the panel with no zone, when it should go back to the airport's own zone. Passing no flight crashes the view. Its once-per-100 ms clock timer keeps the view alive forever, so the view never goes away. The panel should follow the clock format the moment it appears and on every change, fall back to the airport's zone, tolerate a missing flight, and let its clock stop once the view is gone.

Today the view registers only for skin changes in its constructor and removes that registration in the finaliser. It never hears about the clock format, so the clock keeps whatever format it started with. The sibling operational-times view is gaining the same registration. I'll register with AppDateTimeFormatManager next to the skin registration and remove it in the finaliser. Registering reports the current format at once, so no separate first-time setup is needed. The view still has to conform to the manager's callback contract and apply the format to the clock binding. That part needs a look, since the exact interface lives elsewhere.

The timer is the worst of these problems. The lambda reads ViewModel, which captures `this` strongly. Its return value is `weakThis != null`, which tests the WeakReference field and not its target, so it is always true. The result is a timer that holds the view forever and never stops, and the finaliser that should unregister it never runs. I'll copy the field into a local WeakReference so the lambda doesn't close over `this`. On each tick I'll take the target once, set that instance's ViewModel.CurrentTime, and return whether the target was alive. That lets the timer end after the view is collected. Checking the target twice would leave a gap where it could be collected between the two checks, so I read it once.

In the flight setter, a null flight already skips SetDelegate but then goes on to read `_flight.Origin` or `_flight.Destination` and throws. I'll return right after the delegate handling and the departures flag. A null flight just detaches the previous one, and the labels keep their last content. I considered clearing the labels instead, but leaving them matches "detach only" and keeps the change small.

AppTimeZoneDiDChange assigns whatever it receives, null included, so clearing the app zone leaves AirportTZ null. I'll fall back to `Airport?.TimeZone`. The null-conditional matters because the zone can be cleared before any flight has set Airport. The header view gets the same fallback for origin and destination. Tests should show these things: after the view is dropped and collected, the timer stops updating; setting a null flight doesn't throw; clearing the zone restores the airport's zone label; and changing the clock format, or just creating the view, gives a clock in the chosen format.